In the rich text box's Find/Replace dialog, choosing the "Up" direction and clicking Replace All does not replace every match. For example, "pump" stays in "feed pump, cooling pump" when it should become "motor". Replace All should swap every hit in either direction and then show the usual "replaced all occurrences" message.

When "Up" is checked, the dialog searches from 0 with an end position of lastfoundindex - 1. If nothing has been found yet, or the last hit was at 0, the end falls back to start + 1. That is 1, so the search covers only the first character and misses nearly everything. I'll use -1, meaning the whole text, in both the find path and the replace path. The Replace All loop has a second problem: it always resumes with rtb.Find(FindWhat, index + newTextLength, FindOptions). That is right for a downward search, but for an upward one it looks after the replacement instead of before it. I'll branch on radioButtonUp. Upward, the loop searches 0 to index, and stops with -1 when index is 0. Because the next search ends at index, inserted text that contains the search string is not matched again.

For a downward search, lastfoundindex + 1 can run past the text length after a hit at the end, which probably makes Find throw. I'll clamp it to rtb.TextLength. The test should drive the dialog with "Up" checked and press Replace All. It should assert that both occurrences become "motor" and that the message box appears, closing it from a handler so the loop finishes.